When the autosave routine hits an exception after the temporary save object is destroyed, such as a failed file copy or an error while counting completed floors, saving stays disabled for the rest of the session. Saves should always be re-enabled when the routine finishes, whether or not it fails.

Right now the tail of the autosave routine destroys the temporary GameObject, calls FloorManager.instance.NumberOfCompletedFloors(), and then, if didFail is false and mBackupSavePath exists, copies mBackupSavePath over mAutoSavePath with File.Copy. Only after all of that does it set mDisableSaves back to false. If File.Copy throws (locked file, disk full, permissions) or the FloorManager call throws (for example, instance is null during teardown), that reset is never reached. mDisableSaves is left true and every later save is silently skipped.

I'll put the floor count and the copy step in a try block and move the reset of mDisableSaves into a finally. That way the flag clears on every exit path, and the exception still propagates rather than being swallowed. Catching and logging instead would hide real I/O failures from callers, so I'm not doing that. A test should force File.Copy to throw and then check that mDisableSaves is false afterward and that a later autosave proceeds.